Damaging the cacao tree gimmick without a source piece crashes the game. GimmickDamage takes an optional piece that defaults to null, so that call is legal. It should then be ignored like any non-material hit. The floor piece's renderer should also be kept after setup so later code can reach it.

GimmickDamage takes an optional Piece gim that defaults to null, but the first thing it does is read gim.State to check for cacao_sozai. A caller that leaves the argument out, probably some area or chain damage path, therefore hits a null reference. The right behaviour matches the existing early return for "garbage" hits: a null source is not cacao material, so the method should just return. I add a null check ahead of the state comparison in the same condition, using Unity's implicit bool on the object so destroyed pieces are treated as missing too, rather than a plain == null.

Separately, in setup, after the floor piece is switched to piece data 176, I store floor.render in the floorRender field so the tree can update the floor sprite later without going back through PieceMap. A test should call GimmickDamage with no argument and with a non-sozai piece and see no exception and no state change.